The item classes for named and time-span series (ItemNameValueBase, ItemTimeSpanValueBase and probably others) each repeat the same GetInstance lookup: find the item class for a series type, report an unsupported type, create the item. Consolidate this so the behaviour and the reported message stay identical, and fixes happen in one place.

Today ItemTimeSpanValueBase.GetInstance looks the type up in its own itemTypes dictionary. On a miss it calls DataExceptions.MessageDialog with "Typ: … neni podporvan" tagged with the class name and returns null. Otherwise it calls Activator.CreateInstance on the mapped type. ItemNameValueBase has the same body with only its name swapped in. I am moving that body into a protected static helper on ItemAnyValueBase, which takes the dictionary, the type and the class name. Each subclass then casts the result back to its own base type. Passing the name as a string keeps the dialog title and text exactly as before, including the existing "podporvan" spelling.

I could not use a generic helper with a new() constraint, because the concrete type is only known at run time from the dictionary. Here the Exceptions using and the doc comment go away, and the Convert using stays. A test should check that each mapped type returns the right class, and that an unmapped type returns null with the same message.